When GetCurrentPosition times out without a GPS fix, it still returns true. After an earlier successful call, it also hands back that earlier position as if it were current. Callers cannot tell a real fix from no fix. A timeout should give 0,0 and false.

Today GetCurrentPosition resets GPSLoaded and starts a new GeoCoordinateWatcher, but it never clears GPSKoordinate. After the wait, it reads longitude and latitude from whatever GPSKoordinate holds. If nothing ever set it, the read probably lands in the inner catch, which yields 0,0. If an earlier call did set it, the stale coordinate comes back. Either way the method returns true unconditionally. So the stale value is the real cause, and the hard-coded true hides it.

I will set GPSKoordinate to null next to the GPSLoaded reset and return GPSLoaded. Returning GPSLoaded alone is not enough, because a stale coordinate would still be written into lon and lat. A null check on return fails in the same way, since the field would be non-null from the previous call. The inner try and the disposal of the watcher stay as they are.

The test should make one call with a fix, then one call with no fix. It should assert that the second call returns false with 0,0 and not the first call's position.